Editing the validity dates of an internal role fails when the role had no "valid from" or "valid to" date before: the property setter throws while recording the audit entry. In addition, saving the same object twice writes the same audit entries again. Setting a date on a role that had none should work and be audited, and each change should be written to the audit log only once.

The `PlatnostOd` and `PlatnostDo` setters add an `AuditLog` entry when `_prvotniNaplneni` is set. To get the old value they call `_platnostOd.Value.ToShortDateString()`, or the `_platnostDo` equivalent. Both fields are nullable. When a role with no previous date gets its first one, `.Value` throws `InvalidOperationException`, and the assignment never completes. I'll switch to a null-conditional call and write "-" when the field is null, so the audit row still shows a change from "no date" to the new date. The new value keeps `value.Value.ToString()`. The short-date versus full `ToString` mismatch described in the existing comment stays as it is; that is a separate issue. Clearing a date to null still goes through `value.Value` and would still throw. That needs a separate look.

The second problem is in `Ulozit`. The UPDATE branch saves every pending audit entry but never empties `_auditChanges`, so a second save of the same instance writes the earlier entries again. I'll clear the list after the save loop, still inside the UPDATE branch, and update the field's doc comment to say so. Clearing only after the loop means that if an entry's save throws, the pending list is kept.

Tests should cover setting a date on a role that had none, checking that the audit old value is "-". They should also check that calling `Ulozit` twice after a single change writes exactly one audit row.